Several picture tests write their scratch files straight into the system temp folder under fixed names such as pictures-two.fsh, pictures.tga, pictures-shadow.png and pictures-dialog.bmp/.fsh. Two runs at once, or a leftover file from an earlier run, can make these tests clash or read stale data. They also scatter files across the temp root. Each test should work in its own fresh, empty folder, the way the other test files already do. The team-logo test should also set up its install and GUI through the shared test helpers, not a file-local shortcut.

Right now the Fsh round trip, the Tga save-and-load, the shadowed kit texture test and the picture dialog test each build a path from Path.GetTempPath() plus a fixed file name. Anything else using the same temp folder at the same moment can overwrite or delete those files. That includes a parallel test run or another process. The dialog test knows this is fragile, which is why it calls File.Delete(bmp) before it starts. The Tga test opens file + ".absent" and counts on that name not existing, which a stray file from an earlier run could break.

TestSupport.NewFolder() already solves this. It creates a GUID-named directory under fifa-tests in the temp folder and returns it empty. Other tests use it, and the merge test is moving to it as well. I'll build each of these paths from a new folder. In the dialog test I take one folder and put both the bmp and the fsh file in it, since they belong together. Because that folder starts empty, the File.Delete call no longer does anything and can go. The ".absent" name is then guaranteed to be missing too. I prefer this to appending a GUID to each file name in the bare temp root. That would still leave litter at the top level, and it would repeat what the helper already does.

The team-logo test calls OpenInstall(), which is probably a local helper in this file. I'll replace that call with TestSupport.NewInstall() followed by FifaEnvironment.OpenGui(), so the setup is explicit and uses the shared helpers. That matches how the other test files are consolidating their setup into TestSupport, for example with NewInstallWithFat and Export. I still need to check whether other tests in this file call OpenInstall. If none do, the helper should go. If some do, I'll leave it alone.

None of the assertions change. The Fsh test still compares the saved file's length with fsh.FileSize. The Tga test still checks that pixels survive the round trip, and the dialog test still expects the "Message 5015" caption. What the tests must still show is the same behaviour as before, now run from isolated folders. It's worth running the suite with parallel test classes enabled to confirm nothing still depends on the shared temp root.